When a player swaps a hero into an occupied mine slot, the current hero is sent to storage and the "change hero" alert appears right away, even if the new hero never gets placed. The displaced hero should stay in place unless the replacement actually goes onto the map.

The method takes the hero model for heroId. When replacingHeroId is set, it shows the "change_hero_mine" alert and calls MoveHeroToStorage immediately. Only after that does it build the placeHeroOnMap action, which decides where the new hero goes: the clicked map position, a training ground view, or the squad in the target data. Because that action is deferred and may never run, the old hero can end up in storage with nothing replacing it, and the player sees the alert for a swap that did not happen.

I'll move the alert and the storage call to the start of placeHeroOnMap. That way the displaced hero leaves exactly when the new one is placed, just before it, so the slot count still never goes over the limit. The alternative is to undo the storage move when placement is abandoned. That is more fragile, because it means restoring the old hero's slot.

A test should check two things. If placement is abandoned, the replaced hero is still in its slot and no alert appears. If placement completes, the old hero is in storage before the new hero takes the slot. I still need to look at the paths where placeHeroOnMap is invoked, probably including callbacks that run later, to make sure none of them calls it twice.